Two things in this accounts report form are wrong. The first is the date range load. When a date box's text holds neither a "-" nor a "/" separator, the report gets DateTime.MinValue for that date, even if the editor has a valid date selected. The report should use the date the user actually picked, whatever display format the text is in.

The second is the bottom auto-hide check, which looks at the wrong container. Its result should reflect the bottom side.

When data loads, FromDate and ToDate both start at DateTime.MinValue. They are overwritten only if dEFromDate.Text or dEToDate.Text contains '-' (parsed as dd-MM-yyyy) or '/' (parsed as dd/MM/yyyy). Any other display format, such as a dot separator or a culture-specific mask, leaves MinValue in place, and that goes on to the report query even though the editor holds a real date. The fix is to seed each variable from the editor's own value, dEFromDate.DateTime.Date and dEToDate.DateTime.Date. The separator-based parsing stays as an override, so its current behaviour does not change.

I'm not ripping out the ParseExact branches in favour of DateTime alone. That would change how existing text is interpreted, and this change is narrow. An empty box should still give MinValue, because the editor's DateTime is MinValue when empty, so callers that relied on MinValue meaning "no date" should see no change. The same seeding pattern applies to two of the sibling report forms changed alongside this one. The comment needs updating to say the editor's value is used.

Separately, IsPanelAutoHiddenBottom reads AutoHideContainers[DockingStyle.Right], which contradicts both its name and its intent. It should index DockingStyle.Bottom, and its summary should say bottom.

A test should cover three cases:
- A date shown with a non-dash, non-slash separator reaches the query as the selected date.
- An empty box still yields MinValue.
- A panel auto-hidden on the right is no longer reported as bottom.